Converting an image list file to .tsk/.ddt fails in two common cases. If the list sits in a folder whose name contains a dot, such as "set.1", the output paths are cut off at that dot. If the list has a comment line starting with ";" or "//", or a blank line, that line is treated as an image file name. Outputs should be written next to the list under its own name, and comment and blank lines should be ignored.

The handler builds MyFileFullName and TaskFileFullName by taking FinName up to FinName.IndexOf("."). That is the first dot anywhere in the path, so for "set.1/icons.wbh" the .ddt and .tsk names come out as "set.ddt" and "set.tsk". Cutting at LastIndexOf(".") instead keeps the folder and strips only the list's extension. The comment stripping has a separate fault. It only cuts when IndexOf("//") or IndexOf(";") is greater than 0, so a line that starts with the marker is kept whole. After Trim it goes into Path.Combine as an image name. Testing for >= 0 fixes that. Once the comment is cut, a pure comment line or a blank line leaves an empty string, and Path.Combine with an empty name would only return the folder. So I skip the line when the trimmed name is empty.

The existing test in the test file needs to cover both cases. It should create a "set.1" directory, save img1.bmp there, and write icons.wbh with a leading "; icons" line, a blank line, and then "img1.bmp ; first icon". It should then read icons.tsk and icons.ddt back from "set.1". This checks that the output lands inside the dotted folder and that only one image gets indexed and packed.